The catalog write plan checks "field not submitted" against a separate presence type, while the shared raw form it reads uses one presence enum that is spelled three different ways (Absent, Missing, Preserve) across checkout, catalog and order-amendment code. Catalog saves should recognise an unsubmitted field the same way everywhere. Creates and updates should also be labelled the way they are actually sent: a full put or a partial patch.

Right now the catalog write plan compares each submitted value's Presence with CoreFieldPresence.Absent. For categories, such a field is removed from the stored overlay so that the full data sent on Save matches the form. For products, it is skipped while the diff is built. The form fields are probably CoreCheckoutRawValue, the same type CoreCatalogUi reads. So this comparison is against a different type from the one the rest of the code uses, and the state itself has several names. I will give the state one name, CoreCheckoutPresence.Omitted, and use it in this file and in its other users: Submittable in the checkout form, the relation draft, raw-form conversion, the amendment serializer's note handling, and CoreCatalogUi's Display and FieldError. Keeping separate aliases would leave the confusion in place. Null presence still goes through Parse here, so clearing a field still works.

I am also renaming the operation values from Create/Update to Put/Patch. Version 0 sends a full put after the required-field check. A later version sends a patch, which fits the product diff. Every other user of CoreCatalogOperation still needs checking for the rename. Tests should cover four things: in a category overlay an omitted field removes the stored key, in a product diff it is skipped, version 0 yields Put and other versions Patch, and an empty product diff still throws catalog_no_changes.